In the institution chooser, when an institution is already open and the chooser's grid has no row selected (for example, the institution register is empty), confirming with OK still goes on toward switching. That path can delete the open institution's data with nothing to replace it. Instead, the user should get a "Hiányzó rekord" error and the open institution should stay intact.

In frm_IntValaszto, the switch path first reads the open institution's int_id from sta1int. When it is non-zero, the code asks the user to confirm and then clears the current institution before loading the new one. Nothing checks whether dgrd_Intezmenyek.AktSor is null before that confirmation and deletion. So with an empty list, the data can be wiped while there is no row to insert. The existing test UresValasztasHianyzoRekord only covers a fresh base with no open institution. There the "Hiányzó rekord" message comes from somewhere else.

The guard belongs inside the intid != 0 branch, ahead of the confirmation MessageBox. If AktSor is null, it calls Uzen.Hiba("Hiányzó rekord") and returns. This way the user is never asked to approve a deletion that cannot be followed by an insert. I extend the test so it first opens an institution with AdatlapMuveletek.AdatlapBeszuras and empties inttorzs. Then it checks that the message is still the first one shown and that sta1int still holds exactly one row.